On resort level 2, the counter charges fixed prices for each item (coffee 28, cocktail 40, croissant 60, chocolate 20, beer 70, water 8). These prices are written straight into the counter code, so whenever the level's item costs are changed elsewhere, what customers pay no longer matches. The counter should charge whatever the level currently defines as each item's cost, so prices only need to be set in one place.

Each of `Food1_fn` through `Food6_fn` in `resort2_counter_details` resets `waiting_time_in_sec` to 0 and assigns a literal to `food_price`, then sets `health_val` from the `resort2_FoodN_upgrade` PlayerPrefs key. The literals are the only source of the price the counter uses. I read the slots as coffee, cocktail, croissant, chocolate, beer and water. `resort2_Level_manager` probably already has static `Coffee_Cost`, `Cocktail_Cost`, `Croissant_Cost`, `Chocolate_Cost`, `Beer_Cost` and `Water_Cost` fields, likely used for display or tuning. Because the counter has its own copies, any change to those costs never reaches the charged price.

I plan to have each function read its price from the matching static on `resort2_Level_manager` rather than copying the numbers again or adding a price table to this class. Reading them at call time means a cost changed while the level runs takes effect on the next order. I still need to confirm that these fields exist, are static and have the right numeric type for `food_price`. I also need to check they are assigned before any counter function runs. If the manager fills them in `Awake` or `Start` and the counter can fire earlier, the price would be 0.

The upgrade and health logic and the reset of `waiting_time_in_sec` stay exactly as they are. Only where the price comes from changes. A test should check two things for all six functions: that each `FoodN_fn` leaves `food_price` equal to its corresponding manager cost, and that changing a cost changes the price charged on the next call. That catches a slot wired to the wrong item.